When a market's profile data finishes loading before the chart starts listening for the load-complete notification, the notification goes unheard. The chart then never flushes the data and can stay stuck in its loading state. The chart should reliably leave loading whether the data arrives early or late.

Right now the chart builds a HostMarketHandler and only afterwards subscribes mMarketHandler_MarketDataLoaded to its MarketDataLoaded event. The comment assumes that any data arriving before the event fires gets flushed inside the handler. If the handler finishes its load while it is being constructed, for example with a dummy market whose days are already available, the event fires with no subscriber. Nothing flushes, and the chart probably stays in LoadingData. Reordering is not possible, because the subscription needs the instance. So right after subscribing I check the handler's DataPending. If nothing is pending, I call mMarketHandler_MarketDataLoaded directly with EventArgs.Empty. If DataPending is still true, the event will fire later as it does now. I need to confirm that DataPending really means the load has not finished yet. I also need to check that the handler tolerates being called this early, and that DoRefresh(false) afterwards still behaves as intended.

A consequence is that ChartState can move past LoadingData before LoadMarket returns. The existing test that asserts chart.ChartState equals LoadingData right after LoadMarket would then be wrong. It should instead assert that the first recorded state change was LoadingData. A test should also pin down that, for an already-loaded market, the profile data get computed without waiting for any later event.